Compressed ("zip" mode) document transfers are broken: when a document is uploaded or downloaded block by block with compression, the server file offset is tracked in compressed bytes. The server, however, works in offsets into the uncompressed file. Blocks end up written to or read from the wrong positions, which corrupts or truncates the stored and retrieved documents. Compressed transfers must produce the same file as uncompressed ones and stop at the right block.

In the save loop, each block is compressed with CompressBinaryDocumentContent and sent via WriteCompressedFile at transferPosition. The position then advances by compressBinary.Data.Length, while the source stream advanced by data.Length. The load loop has the same mismatch. It advances by data_Temp.Length, the compressed size returned by ReadCompressedFile, and ends when that compressed length drops below packageSize. Since the server decompresses on write and reads at offsets into the plain file, every offset after the first block is wrong. The end test is also suspect, because a full block can compress to far less than packageSize and end the download early.

I'll make the save loop advance by data.Length. In the load loop I'll keep the decompressed length in a blockLength variable declared before the do, so the while condition can use it. Position and termination then both count decompressed bytes. I won't make the server count compressed offsets instead, because the server is outside this code. Also, the resume state in PackageAttitude_.TransferPosition should mean the same thing in both modes. One edge case: a file whose length is an exact multiple of packageSize needs a final empty or short read to stop. That depends on what the server returns at end of file and still needs a look. A test should upload and download a multi-block compressible file and check that the bytes match exactly.